The menu's restore of previously earned achievements no longer compiles. Logic's unlock method no longer accepts the `fromSave` argument, and the surrounding project is being moved to a single global `Logic` class. The restore still has to run at menu start without acting as a fresh unlock.

At menu setup, MenuViewController loops over Model.GlobalData.GainedAchievements. It calls Logic.UnlockAchievement for each id, passing the named argument fromSave: true, so achievements loaded from the save are re-registered without being treated as new. Elsewhere in the project, qualified calls like Logic.Logic.X and `using Logic` imports are being collapsed into a plain global `Logic` class. In that shape, UnlockAchievement's optional flag is now called `force`. The old named argument therefore fails to bind, and the menu file breaks the build.

The fix is to pass force: true instead. I am not adding an overload that keeps `fromSave`, because the rest of the code now targets the single new signature. What I still need to check in UnlockAchievement is whether `force` means the same thing as before. It should skip whatever a fresh unlock triggers, and it should also apply when the id is already recorded. If it means something else, restored saves could fire duplicate notifications or be skipped entirely. A test should load a save that already has gained achievements and check that each one ends up unlocked after menu start, with no new-unlock side effects firing.